Five of the localization record splitters are unusable. SplitRoomRecords, SplitAdRecords, SplitWorkerRecords, SplitNameRecords and SplitWageRecords fail in one of three ways. Some throw an index-out-of-range error before they split anything. Some never finish on non-empty input. Some silently drop the first record.

Each splitter should cut its input into records on its record separator and each record into columns on its column separator. It should return every record in order, and keep the empty-entry handling it has today. Until that works, any localization data that goes through these helpers cannot be read.

The five splitters follow one pattern. Each builds a one-element separator array for records and one for columns, splits the input into records, then splits each record into columns and adds it to a list. The separator setup is broken in two ways. Some arrays are created with length 0 and then written at index 0 or 1. Others are created with length 1 and written at index 1. Both throw IndexOutOfRangeException at once. In SplitRoomRecords, SplitWorkerRecords, SplitNameRecords and SplitWageRecords this happens on the first separator assignment. In SplitAdRecords the column separator is built with an initializer and is fine, but the record separator is written at index 1 of a one-element array.

The loops have their own faults. SplitRoomRecords and SplitWageRecords start at i = 1, which skips the first record. SplitRoomRecords, SplitNameRecords and SplitWageRecords also advance with i += 0, so they spin forever once there is at least one record to visit. So even with the arrays repaired, these splitters would hang or lose data. The loop in SplitAdRecords already starts at zero and uses ++i, so it needs nothing.

The fix is to allocate each separator array with length 1 and assign slot 0. Every loop that needs it should then start at 0 and step with ++i. SplitAdRecords already builds its column separator with an inline array initializer, and I could rewrite all the others that way. I keep the declare-then-assign shape instead so the change stays small and each method keeps its form. The separator strings themselves stay exactly as they are. I also leave each method's choice of StringSplitOptions alone; some use RemoveEmptyEntries and some use None. That choice decides what an empty input or a trailing separator yields, so changing it would alter behaviour beyond the crash fixes. SplitWorkerRecords has its separator allocation fixed here. I still need to confirm that its loop further down starts at zero and increments.

Edge cases follow from those options. With None, an empty string gives one record holding one empty column. With RemoveEmptyEntries on records, an empty input gives an empty list. With RemoveEmptyEntries on columns, as SplitNameRecords uses, consecutive column separators collapse. None of this changes, and callers probably rely on it.

A test should call each of the five splitters with an input of two records, the first with two columns and the second with one. It should build the input from that splitter's own column and record separators and assert the nested result. That pins the separator slots, the starting index and the termination of each loop together, because a skipped first record, an exception or a hang would each fail it. One assertion per splitter, all with the same expected shape, keeps them directly comparable.